When an enemy is saved while asleep and later reset to that save, it wakes up motionless, so its prior movement is lost. Restoring a save taken during sleep should give the enemy back the motion it had when it fell asleep, as it does when the save is taken while awake.

The save routine fills `sC.l_saved` with `isRemoved`, the body's position, its `LinearVelocity` and `AngularVelocity`, then rotation, `sleeping` and `dieAniDone`. While the enemy sleeps the body is held still, and the motion it had before sleeping is probably kept in `linVelocity` and `angVelocity` by `Sleep`. So a save taken during sleep records zero velocities, and a reset then brings the enemy back with nothing to resume once it wakes. I still need to check how the reset and wake paths use these fields.

The smallest fix is at save time. When `sleeping` is true, I store the kept velocities in place of the body's. That leaves the order and number of saved entries unchanged, so the reset code can read them as before. When awake, the body's own velocities are stored as now. A test should make an enemy move at (-1, 0), call `Sleep`, `SaveState`, then `ResetToSaved`, and assert that the body's linear velocity is (-1, 0) again.